After a pause and resume, the interstitial ad must stay up until it actually closes. Today the start test only counts that one ad was shown. It never checks that the ad finished its normal close, so an ad torn down or replaced too early goes unnoticed.

The start test resumes, waits 4.9 seconds and expects nothing shown. It then waits 0.2 seconds more and expects Shown() to be 1. That proves the interstitial was triggered. It says nothing about what happens to it afterwards. I want the test to also prove that the same interstitial reaches its AdClosed event. That event only fires if the ad was left on screen and not dropped or swapped out under the player. The fix in AdsController's handling of the interstitial's lifetime probably needs a look alongside this.

AdsController keeps the ad in a private static field named interstitial, with no public accessor. So I read it by reflection with NonPublic and Static binding flags and cast it to InterstitialAd. That needs the System.Reflection and GoogleMobileAds.Api usings. Adding a test-only accessor would widen the controller's surface for no gain.

Timing matters. I subscribe after the 4.9-second wait, once the field should hold the loaded ad, and before the final 0.2-second wait, so the close cannot happen before the handler is attached. If the field is still null at that point, the test fails loudly, which is also worth knowing.

The test then pins two things together: the shown count is 1, and closed is true. The ads-disabled part that follows is left as it is.